When the oximeter stops sending data, the "Нет данных" notice appears, but nothing checks that it stays up while the device is silent or that it goes away once data flows again. The notice should stay for as long as the silence lasts and clear itself when the device resumes.

The notice test drives the fake device. First "battery10" must show the low-battery text, then "silent" must turn the same label to text starting with "Нет данных". After that the test clicks ОК and asserts that the notice is hidden. That only covers manual dismissal. A notice that flickers off during the silence would pass, and so would one that never clears when readings return, even though those are the cases that matter to someone watching a patient.

I want the test to assert three things. The label must start with "Нет данных" while the notice is visible. The notice must not disappear on its own for 3000 ms of continued silence, which I check as a pump that is expected to fail. Then "resume" goes to the device, and the notice must hide within 4000 ms. The form's notice handling probably needs to hide it when samples arrive again, and I still need to check that the fake device understands a "resume" command.